The arm boom geometry class in TeldeVio.Protection.Arm no longer builds against the reorganised sensor and shared-types code. Shared enums such as EBooms now live under TeldeVio.SharedSystemTypes instead of Support.SharedSystemTypes. Boom angle sources now expose only a filtered, calibrated angle per boom, so reading `Angle` fails. The class needs to compile against these interfaces and keep computing the same pins, boom end, CoG, monoboom bend and hook points from the filtered angle. The read-only property that returns the boom enum should also be named BoomName, to match the naming used elsewhere.

Right now the class imports Support.SharedSystemTypes and reads each boom's angle by calling `_boomAngles.Angle(_boom)`. That call sits in eight places: the BoomAngle getter, the PreviousBoomAngle setter, CalculateBoom (once for the boom end and once for the Y step to the end pin), CalculateCoG, CalculateMonoboomBend, and the ALP1 and ALP2 hook points. The boom angle interfaces now define a single default property, `FilteredCalibratedAngle(sensor As SharedSystemTypes.EBooms)`, on IBooms. IBoomAngleBase inherits it, and so do the current and preemptive variants. That namespace has moved to TeldeVio.SharedSystemTypes. Both `Angle` and the old import are therefore stale, and the file no longer compiles.

My fix is to swap the import to TeldeVio.SharedSystemTypes and replace every `Angle(_boom)` with `FilteredCalibratedAngle(_boom)`. Because the property is marked Default, I could write `_boomAngles(_boom)` instead. I'm choosing the explicit name because the geometry code then shows clearly that it works on the filtered, calibrated value and not on a raw reading. It also reads the same at every call site.

The arithmetic itself stays the same. PreviousBoomAngle still stores 180 plus this boom's angle minus the previous boom's angle. The boom end is still built as before:
- Take the configured length.
- Add the extension only when `_analogChannel` has a value and that channel is allocated in `_extensionsAndPressures`.
- Lay the result along X, rotate it by the boom angle, and offset it by the start pin.

The end pin, CoG, monoboom bend and the two bucket lift points are all rotated by the same angle about their existing reference points. The only thing that changes is which member supplies the angle. If the filtered, calibrated value differs numerically from what `Angle` used to return, every geometric output moves with it. That is the intended effect, but it still needs a look against whatever calibration the angle source applies.

I'm also renaming the `BoomType` property to `BoomName`, keeping the return type EBooms, to line up with the wider naming. That is a breaking change for any caller, so I still need to search the solution for `.BoomType` on this class and update those uses. Other files are already moving to TeldeVio.SharedSystemTypes and to aliased imports from TeldeVio.Protection.Arm.IVertical, probably to avoid name clashes once the namespaces are merged. I should check that nothing in this file resolves a type ambiguously after the import swap, EBooms and EnumHookOn in particular.

A few edge cases need care. The extension path still casts `_analogChannel` to TeldeVio.Protection.SystemTypes.EAnalogInputChannels, and the channel enum names elsewhere are moving to Dipper and Jib. Those casts are by value, so they should still hold, but whoever sets `_analogChannel` needs checking. An unallocated or absent channel must still contribute zero extension.

For tests, I would inject a fake boom angle source that returns a fixed filtered, calibrated angle per EBooms value. The tests should then pin down the following:
- BoomAngle returns exactly that value.
- Setting PreviousBoomAngle gives 180 + angle − previous as the included angle.
- With length 2000 and extension 300 at zero degrees, the boom end sits at (2300, 0) plus the start pin.
- With no channel, or an unallocated channel, the extension is zero.
- At a non-zero angle, the end pin, CoG, monoboom bend, ALP1 and ALP2 rotate consistently about their reference points, while QH and JIBLP equal the end pin.
- BoomName returns the boom enum that was passed in.